The PDF builder calls its number-formatting helper by the one-letter name `A` throughout content-stream generation: dash patterns, image transforms, text positioning, annotation appearances and rectangles. Nobody reading these call sites can tell what `A` does. The helper should have a descriptive name that says it formats numbers. Every call site should stay consistent and the PDF output should be unchanged.

The partial class `PdfDocumentBuilder` spreads `A(...)` calls over several files. Each call turns a float or double into operator text. Examples are the dash array and phase before " d", and the six operands of the image "cm" matrix before "/alias Do". A reader has to look up `A` to learn it only formats a number. That matters because these strings are PDF operators where spacing and precision count. I'll rename it to `FormatNumber`. The name states the purpose, and it avoids clashing with PDF operator letters that sit next to these calls.

This is a rename and nothing more. The helper's body and its overloads should stay as they are, so the float and double paths keep formatting the same way. Every caller across the partial class files has to move together, or the build breaks: the glyph and TJ code, the appearance-stream builders and the rectangle writer. I should also search for callers outside these files. Tests should confirm the generated content streams are byte-identical before and after, for example a dash pattern and an image placement.